The main-screen tests open the single-game screen but never check that its game chooser works. The chooser should come up with its view model attached, list at least two data sources and have one picked, and a test should guard against it coming up empty or unbound.

The existing main-screen tests sign in, press a button through Pick, and assert the right view appears and is visible. For the SingleGameButton path, nothing checks that the ChooseGameControl inside the GameView actually has a working view model. The chooser could render with an empty DatasourceDropDown and every test would still pass. I want one more test in the same SignedIn style. It picks the single-game screen, finds the single ChooseGameControl among the view's logical descendants, and looks up the WatermarkDropDown named DatasourceDropDown.

Loading the sources is probably asynchronous, so I wait with Until for SelectedItem to become non-null instead of asserting straight away. Then I assert ItemCount is at least 2 and that an item is selected. Using a lower bound rather than an exact count keeps the test from breaking if sources are added later. The FindControl lookup depends on that control name, so I still need to check that the name matches the chooser's markup.